Saving the rank list should refresh rank choices only on screens that are actually open. Today the check for whether the members or incidents screens are open can itself create those screens, leaving an instance holding the values of that moment.

After UpdateAll, the save routine asks frmMembers.IsHandleCreated and frmNERIS_Incidents.IsHandleCreated. In VB, naming a default instance creates it if none exists, so the test itself can build a form, one that holds the values of this moment, even when the answer is false. A freshly built instance has no handle, so nothing is reloaded, but the side effect stays behind and a later Show can probably display it. I will ask Application.OpenForms whether a form of each type is open. That is a query with no side effects and does not create anything.

The calls inside each branch stay the same: DatabaseConnection_Rank, Enabled and Show on frmMembers, and LoadRank on frmNERIS_FirefighterCasualies followed by Show on frmNERIS_Incidents. The training and instructor list screens use the same pattern and need the same fix. A test should save ranks with frmMembers never opened and confirm no instance appears. It should also check that an open members screen gets its rank choices reloaded.